The helper that turns one colour into two derived shades has a meaningless name and meaningless members (Bd with lg, alb, lh, li). Every colour-setup routine that uses it, such as the date/time, wincontrols, text editor and alarm elements, is hard to read and review. I want the type and its members renamed to descriptive names throughout, with colour behaviour unchanged.

In Initialize, a Bd instance takes the masked PrimaryColor of ttd through lg. After alb(GlobalContext) runs, lh and li are read into firstDerived and secondDerived. Those values, masked with 4294967295, feed ttd.SecondaryColor and tte.SecondaryColor. The call pattern is always the same: set the input, call the method, read two outputs. The comment beside it already has to explain what lg, lh and li mean. I'll rename the type to CounterSample, lg to BaseValue, alb to Update, lh to ResultHigh and li to ResultLow. The alternative would be adding wrapper properties next to the old names, but that leaves two vocabularies, so a plain rename is cleaner.

Because this is a pure rename, the declaration in the visuelembase namespace has to change. So does every use site, including fully qualified references and comments that mention Bd.alb. The first-output/second-output order must stay exactly as it is, since some callers assign the first result to the secondary colour and others swap them. Any leftover code reference to the old names will break compilation. A test should check that the derived colours for a given base colour are identical before and after, for example ttd.SecondaryColor and tte.SecondaryColor.